Running SyncSmallTables3 does not reliably land every table it covers. The Zones sync is fired off without waiting for it, so it can still be running while later tables sync, and any error it raises is lost. Store cluster details are also fetched with the StoreClusters name, so the rows written to StoreClusterDetails come from the clusters endpoint rather than the details one. After this group runs, zones, units of measure, clusters, their details (from their own source), contact clusters and the rest should all be correctly present, and failures should surface.

In SyncSmallTables3 every SyncUpdatedTable call is awaited except the Zones one. That call returns a task nobody observes. Zones can therefore overlap with the UnitsOfMeasure sync and the ones after it. That overlap probably shares the same context, which is risky on its own. An exception from Zones also never reaches this method or its caller. Adding the missing await fixes both problems and matches every other line in the method.

The store cluster details call passes "StoreClusters" as its first argument. That name does two jobs here: it is checked against the update list, and it is sent to the service. So details are requested from the clusters endpoint and written to StoreClusterDetails. I want to keep the gating behaviour, so that details are pulled whenever store clusters change and only after clusters are written. Renaming the first argument to "StoreClusterDetails" would break that gating. The cleaner option is for SyncUpdatedTable to take a controllerName argument that overrides only the download source, defaulting to the table name. Every other caller then keeps its behaviour. I still need to check that SyncUpdatedTable uses that name only for the request and keeps the first argument for the update-list check and the timestamp. I'll also rewrite the comment so it describes both roles correctly.

A test should seed TableUpdates for Zones, UnitsOfMeasure, StoreClusters, ContactClusters and ProductAttributes9, with matching source rows including StoreClusterDetails. It then runs SyncSmallTables3 through the operation catalog. It should assert that the details land with their ids, cluster ids and store ids. The details must come from their own endpoint, so it also covers a row for a different store. The test should also check the counts for zones, units, contact clusters and ProductAttributes9, which confirms every table lands once the group completes.